The monster's animation checks never work. Each frame it compares the Animator's object name with "run" or "idle". That name is never a state name, so the "idru" and "ruid" triggers fire every frame. The triggers should fire only when the monster is not already in the target state.

In monster, the charge branch, the turning branch and the ccFire==4 dive branch all guard their triggers with CAni.name != "run" or CAni.name != "idle". CAni is an Animator, so .name is the name of its GameObject, not the current animation state. The guard is therefore always true, and SetTrigger("idru") or SetTrigger("ruid") is called every frame, even while that state is already playing. The fix is to ask the Animator for the state on layer 0 with GetCurrentAnimatorStateInfo(0).IsName(...). I am not adding a tracked state field of my own, because that could drift from what the Animator is actually doing.

monster1 has the same three guards, so it gets the same change. The test harness gives its Animator a transition map, "idru" to "run" and "ruid" to "idle". A test should check that a trigger fires once to enter the state and is not set again on later frames while in it. It should also check that the other trigger still fires after a switch.